The static helper methods behind the script functions (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) have three-letter names such as enk or ens that say nothing about what they do. The same holds for the echo helpers in the other generated script classes. This makes stack traces, debugger views and code reviews hard to follow. The helpers should carry names that match the script functions they back. Scripts must keep calling the functions by their current names, and behaviour must not change.

Today ValueFromScript pushes a stack frame with a fixed slot order and then builds nine ScriptFunction objects through FunctionDeclaration.JScriptFunctionDeclaration. Each call passes the class's TypeHandle, the name the script uses (for example "edvcodelinked"), and a second string naming the static method that implements it: "enk" through "ens". Those static methods, marked with JSFunctionAttribute and IsNested, read the client from slot 0 and the call data from slot 2 of the parent frame. The comment at the top of the frame refers to them as "enk to ens". Nothing in those names links enk to edvcodelinked or ens to edvDebugPause. Someone reading an exception that names enr has to search the file to learn it is the edvcode helper.

The method-name string is probably resolved by reflection against the type given by the TypeHandle. So the string and the C# method name are one contract and must change together. I rename each method and the matching string argument in the same edit: enk to EdvCodeLinked, enl to EdvVar, enm to EdvVarLinked, enn to EdvVarValue, eno to EdvVarValueSerialized, enp to EdvVarName, enq to EdvNew, enr to EdvCode, and ens to EdvDebugPause. The script-facing names stay as they are: the first string, the parameter lists, the JSLocalField arrays and the JScript source text. Existing scripts therefore keep working.

I could instead leave the short names and add a comment above each method naming the script function it backs. That would help a reader of the file but not a stack trace or a debugger view, which show only the method name. Renaming the method fixes both. I use PascalCase forms of the script names rather than the script names themselves. That keeps a clear split between the .NET method and the JScript function, though it leaves a method differing from the local ScriptFunction variable (edvcodelinked, edvDebugPause and so on) only by case.

The main risk is a mismatch. A typo, or a name changed on only one side, probably fails only when the declaration runs, not at compile time. I need to check each pair by hand, including case, because reflection lookups are usually case-sensitive. I also need to check that none of the new names clashes with a member the class already has, since overload or name collisions could make the lookup ambiguous. The frame slot contract does not change: the comment still says slot 0 and slot 2, and only the helper names in it change to "EdvCodeLinked to EdvDebugPause". EdvDebugPause keeps its extra HasStackFrame flag.

The other generated script classes use the same pattern with their own short names, such as hxd/hxe/hxf or gmd/gme/gmf, for echo, edvechocode and edvechocodelinked. Those get the same treatment, becoming Echo, EdvEchoCode and EdvEchoCodeLinked, with the string and the method renamed together in each class. Whatever produces these classes probably needs to emit the new names as well, or the next regeneration will bring back the short ones. That still needs a look. Anything that looks up these methods by name outside the declaration calls, such as reflection-based tooling or debugger integration, also needs checking.

A test should run ValueFromScript with a script that calls each of the nine functions. It should confirm every declaration resolves its method and returns the same values as before, in particular that edvcode with and without args picks the right EDVJSData. A second check should call the echo helpers in one of the other classes and compare the output text. A simple reflection test, asserting that every method-name string passed to JScriptFunctionDeclaration exists as a static method on the named type, would catch any future mismatch early.